Point handles on a shell keep two records in step: the shell's owner list, whose position matches the vertex index, and the provider's LivePointHandles map from shell id to handles. When points are created or deleted from several threads at once, the two lists can fall out of order. Handles then carry the wrong `_ptIdx`, or the wrong entry is removed from LivePointHandles. Adding and removing a point handle should update both records as one step, so that under concurrent use list positions, vertex indices and handle indices always agree.

In the constructor path, the code appends `_owner` to `hgpList` inside an enclosing block, probably a lock on the owner list. That block closes before a separate `lock (_graphicsProvider.LivePointHandles)` appends `this` to the handle list for `iShellId`. Deletion works the same way. `iPtIdx` is settled and `hgpList.RemoveAt(iPtIdx)` runs inside the first block. Only after that block closes does the code take the LivePointHandles lock, call `hgphList.RemoveAt(iPtIdx)` and decrement `_ptIdx` for every later handle. Between the two critical sections another thread can add or delete a point on the same shell. The handle list's order then stops matching the owner list. Worse, a stale `iPtIdx` can remove the wrong handle and shift the wrong indices.

I plan to move each LivePointHandles block inside the enclosing block, so both updates happen while the first lock is still held. That makes add and remove atomic across the two structures. Reordering the blocks or re-reading the index inside the second lock would still leave a gap in which the lists disagree. The two locks are now nested, always taken in the same order: the owner lock first, then LivePointHandles. Any other code that takes LivePointHandles first and then the owner lock could now deadlock, so I still need to check the other users of LivePointHandles. The index-shift loop itself stays the same: it starts at `iPtIdx` and runs to `hgphList.Count()` after the removal.

A test should create and delete many point handles on one shell from several threads. Afterwards it should check that the owner list and the LivePointHandles list for the shell have the same length. It should also check that every handle's `_ptIdx` equals its position in the handle list. Deleting a middle handle, for example index 1 of 4, should leave the later handles at 1 and 2.